The code that loads recent users and login server addresses from the ini file reads each entry into a temporary variable called `ttt`. The name says nothing about what the variable holds. The same pattern is repeated in four loops: two fill arrays and two fill hashtables, one of each for users and for URLs. Readers have to work out what `ttt` means every time they meet it. I want that temporary to have a clear, descriptive name in all four places so the code reads plainly. Loading behaviour and results must stay exactly as they are.

Each of the four loops calls `ini.ReadString` with a section ("UserInfoSection" or "LoginUrlSection") and a key built from "LastUser" or "LastUrl" plus the loop index. The raw string goes into a local named `ttt`. It is immediately trimmed of trailing '\0' characters, and the result is stored in `ttemp` or `ttmp`. Those trimmed values are then checked for emptiness and duplicates before going into `userArr`, `UrlArr`, `hashUser` or `hashUrl`. The name `ttt` is the only thing that makes these blocks harder to read than they need to be, because it gives no hint that it holds an unprocessed ini value.

I'm renaming `ttt` to `iniValue` in all four places. That states where the value comes from and sets it apart from the trimmed result that follows. Each declaration sits inside its own loop body, so the four uses never clash and the same name can be reused safely. I could also rename `ttemp` and `ttmp`, or pull the repeated read-and-trim into a helper, since the code clearly invites that. But `ttemp` is declared outside the loops and used afterwards, so renaming it reaches further than I can see here. A helper would change the structure rather than just the naming. I'm keeping this to the one confusing local and leaving the rest for separate work.

Behaviour stays the same: the same ReadString calls, the same TrimEnd on '\0', and the same conditions on `IsContainKey`, `ContainsValue` and `IsNullOrEmpty`. Nothing outside these loops refers to the temporary, so nothing else needs to change. Existing tests, if there are any, should still pass. A test could check that an ini file with padded, duplicate and empty entries still gives the same user and URL lists.